The space-sector GPU instancing manager has empty setup and teardown. Nothing is allocated: no per-model renderer slots, no indirect argument buffer, and nothing is released when a game is torn down. Enemies in the space sector therefore cannot be drawn through instancing, and GPU buffers could leak. The manager should set itself up when the sector is initialised and free everything cleanly.

Today Init and Free on SSGPUInstancingManager are empty. The sector model is being taught to create this manager per game. Each frame it will fill per-model SpaceObjectRenderers indexed by an enemy's modelIndex. Each renderer writes into the shared argBuffer at modelIndex times kModelArgLength. So Init has to allocate a fixed-size table of renderer slots and the parallel per-model arrays: LOD counts, renderer types, object types and prefab descs. It also needs a scratch arg array and one IndirectArguments ComputeBuffer sized for every slot, with a stride of 4 bytes. It should also turn on renderEnemy and renderCraft. I pick a length of 6000. Renderers stay null until a model is first met, and the sector model already skips any modelIndex at or past the array length.

I use one shared argument buffer rather than one per renderer. That matches the offset the renderer's Init expects. Free must tolerate null slots and being called twice. It frees each existing renderer, drops the array, releases the buffer and nulls it. A test should check that after Init the renderer array and argBuffer have the expected length. It should also check that Free after partial use leaves no buffer and that a second Free does not throw.